The certificate chain status check in this helper is harder to read than it needs to be: it sits inside a brace block that serves no purpose, and its loop variable is a single letter. Please tidy it up without changing which certificates are accepted or rejected, or the log messages.

Right now, after the earlier early return, the loop over chain.ChainStatus is wrapped in a bare brace block that scopes nothing. Its variable is called t. Each element gets two checks. If the certificate's Subject equals its Issuer and the status is UntrustedRoot, the code appends the self-signed message to Msglog and returns false. Otherwise, any status other than NoError appends "Errors in the certificate chain" and returns false. I am dropping the empty block, lifting the foreach one level, and renaming t to status. I am not moving to a LINQ Any call, because the two checks log different messages and the self-signed check has to run first for each element. A plain loop keeps that order obvious.

This is a behaviour-neutral restructure. Both conditions, their order, both message strings and the return values stay as they are. The equality comparison against X509ChainStatusFlags values is also untouched, even though Status is a flags enum; whether that is right is a separate question. Nothing else in the file needs to change. Tests should pin down three cases. A self-signed certificate reporting UntrustedRoot still gets the self-signed message. A certificate with another chain error still gets the chain-errors message. An empty ChainStatus skips the loop entirely.